Two goblin behaviours are wrong. When a chaman buffs a Harasser's damage, the buff is lost on the arrow, so the target only takes the base damage. A CheaterHousband whose wife field is left empty never finds or sets up his wife, even though she is his second child. Both should work, and tests should cover both cases.

The Harasser hands its arrow the plain `damage` value in `setTarget`, so any buff added through `AddDamageBuff` never reaches the target. The fix is to pass `damageNow`, which probably includes active buffs; I still need to check how `AddDamageBuff` feeds into it. In the harasser test with two upgrades, I'll add a buff of 4 before the attack and assert that the target's hp drops by `harasser.damage + 4f`. That test would fail on the current code. CheaterHousband.Start guards setup with `wife != null` and then overwrites `wife` with `GetChild(1)` anyway. That means the field only acts as a switch, and a prefab with the field left empty skips setup entirely. Guarding on `transform.childCount > 1` instead makes the second child the wife whether or not the field was set, and it still avoids a bad `GetChild` call when there is no second child.

To test this, I'll clear `wife` on `Scenes.cheaterPrefab` before summoning. Then I'll step one frame with `Host.Frame` so `Start` has run before the test reads `husband.wife`. Without that frame the test would see null. The rest of the wife-fights-on test stays as it is. Clearing the field on the prefab itself may carry over into other tests, so that needs a look. Separately, CircleArrow builds its scale from shifted components, which the tower test covers.